In the app settings undo manager, the overrides of CreateContext and UpdateCore use a meaningless parameter name, `a`, so readers cannot tell what the argument holds. The names should say what each argument is and match the other undo managers, which makes the editor code easier to read and maintain.

AppSettingsUndoManager overrides CreateContext(IUndoContext a) and UpdateCore(AppSettingsDesign a). Neither body uses the parameter. CreateContext clones the current application settings through JsonConverterEx.JsonClone. UpdateCore pushes a clone of Peek() back through Designer.SetApplicationSettings and then calls MainControlManager.UpdateDocumentState. The module undo manager already names its UpdateCore parameter prevContext, so `a` is the odd one out and hides what the argument means. I will rename the parameters to `context` and `prevContext`.

This is part of a wider readability pass. Nearby code is also getting clearer local names, such as `current` and `moduleEditor`, and redundant `(object)` casts are being dropped. I will rename the parameters only and leave the method bodies alone. Parameter names are not part of an override's signature, and the names are unused in the bodies, so behaviour stays the same. A C# caller using named arguments could still bind to the old name, so I should check for those. Tests should show that undo and redo of app settings still restore the earlier settings and refresh the document state.